Some XML doc summaries on this repository interface don't say what the method does. GetAssaysByAdvancedFilter's summary only explains C# out-parameter rules, and GetNonArchivedExperiments' summary mostly explains why it is a method rather than a property. Someone reading IntelliSense can't tell what these calls return. Each summary should open by stating what the method gets and then keep the useful caller guidance.

The summary on GetAssaysByAdvancedFilter says only that wasRestricted is assigned on every normal return, so callers can read it even when the list is empty. That is a general rule of the language, not a fact about this method. A reader still doesn't learn that the method returns assays matching the advanced filter, limited by application mode, or what wasRestricted signals. I'll replace that text with a plain description: it gets the matching assays limited by application mode, and the wasRestricted out value tells whether the returned list was restricted. I won't promise anything more about restriction, because that behaviour belongs to the implementation, which I'd still need to check.

GetNonArchivedExperiments has a similar problem. Its summary argues the design choice, which the CA1024 suppression justification already records ("Method implementation calls the db"). I'll open with what it returns, the experiments that are not archived, and keep the practical advice: each call queries the database, so callers who need the result more than once should keep it. The Archive summary in the experiment repository interface gets the same treatment, with a leading sentence before its CanBeArchived note. Nothing executable changes, so no test is needed beyond the project still building.